Asking the screen extents to narrow by a factor of 1 or more does not zoom in sensibly. A factor of 2 should leave half the width and height around the same centre, but today it empties or inverts the view. Factors below 1 should still widen it.

In the header's SetScreenExtentsByPercentage, zero or negative factors return early. Otherwise width becomes the current width times the factor. Below 1 that amount is subtracted from smine, so the view grows, and I leave that path alone. At 1 or above, the existing comment says the view shrinks by that same amount on each side. For a factor of 2 on a width of 100, each side moves 200, so the view inverts. The comment itself admits that any factor of 0.5 or more empties or inverts the view.

I want a factor of 1 or more to mean "show 1/factor of the current size about the same centre". That needs a per-side inset of (1 − 1/factor)/2 times the width. So I keep the existing branch structure and only change the multiplier for factors of 1 or more. A factor of exactly 1 then changes nothing, and no factor can invert the view. Height goes through the same arithmetic, so it gets the same multiplier, and the comment needs rewriting to match. The test uses SetScreen(0, 100, 0, 50) with a factor of 2 and expects 25, 75, 12.5 and 37.5 for smine, smaxe, sminn and smaxn. That checks the halving and the fixed centre on both axes.